An EFS file download that fails or is aborted still leaves its partially filled or stale buffer in place, so callers can treat incomplete data as a finished download. Only a successful transfer should hand on data; a failed or aborted one should produce none.

The download loop sends the file-get message and then blocks on AutoResetEvent.WaitAny over autoResetEvents. While index 0 is signalled, it fires the connection's message-changed event and waits again. Any other index ends the loop, and Unsubscribe runs. The loop never records which event actually ended it, so this.buffer keeps whatever it held, whether the transfer completed or not. By the check I am adding, index 1 is the success signal and any other index means failure or abort. I should confirm that against how autoResetEvents is built.

The fix is to capture the WaitAny result in the loop condition and null this.buffer when it isn't 1. That keeps the existing loop structure rather than adding a switch or separate flags. If more terminal events get added later, they fall into the "no data" branch by default, which is the safer direction. Consumers of buffer probably need a check that they already handle null. A test should cover three things: a success leaves the buffer intact, and both failure and abort leave it null.